The prefab survey report in PrefabSurvey wraps every message it passes to SteadyFramePlugin.Log.LogWarning in an explicit cast to object. The cast is noise, makes the logging calls harder to read, and differs from how plain string messages are written elsewhere. The report should read cleanly while logging exactly the same text.

Report logs a header line, and Describe logs either the "no renderer" line or the full renderer summary. Both build the message as a string literal or a StringBuilder result, and every call casts that string to object before handing it to LogWarning. The logger probably accepts object, so a string converts to it implicitly and the cast does nothing. Dropping it leaves the argument as a string and the logged text identical. A broader logging cleanup is more than this needs.

One thing to check: if LogWarning has a string overload alongside the object one, the call will now bind to it. That should still log the same text, but I want to confirm the overloads before relying on it. This is only a readability change. No other call site in this file needs touching, and nothing about the survey's ranking, depth limit or formatting moves. A test only has to show that the header, the "no renderer" message and the renderer summary come out as the same strings as before.